The time tracker's options menu needs to behave predictably, and the end-to-end farm test should guard it. The note item should be disabled until the user clocks in, and once clocked in it should open the note screen. The map item should always open the map. When the tracker is opened from the time sheet list, its own time sheet item should be hidden, because the user came from there, while the map item stays usable. Today this is not pinned down, so a menu reorder can silently hide or break the wrong item.

The farm test already drives the time tracker: it picks the "Time tracker" tile, sets a GPS fix, clocks in, adds a note in a new category, ends the entry and checks the database, then opens the time sheet through tthTimeSheet. It never looks at the menu's state before clocking in. It never opens the map, and it never covers the tracker started from the time sheet list. The comment I want to write says the time sheet item is hidden by index, the same way the timer is hidden. That makes me suspect the tracker's menu code addresses items by position. If so, adding or reordering an item such as the map could hide the map instead of the time sheet, or leave the note enabled too early. That code still needs a look, and it is probably where the fix goes.

I would rather locate those items by their ids than by position. Then the visibility rules do not depend on menu order. That is a change in the tracker activity, not in the test. The test only fixes the outcome.

The test should assert several things. Before rlClockIn, "menu tthNote" reports the item as disabled. After clocking in, tthNote brings TimeTrackNoteActivtiy to the top. tthMap opens TimeTrackMapActivity and back returns to the tracker. Starting TimeTrackHome with FarmContactId 7002 and sourcePage TimeSheetList reports tthTimeSheet as hidden, while tthMap still opens the map. That last pair is the edge case that separates hiding the right item from hiding whatever sits at a given index. The note activity's class name is spelled oddly, and the assertion has to match it exactly.